Across the game scripts, singletons and framework types are reached through long, fully spelled-out forms, such as the generic base class plus Instance, namespace-qualified ad manager calls, and full UnityEngine paths. This is noisy and inconsistent between files, and it makes simple calls like showing a banner or loading a scene hard to read. The code should read cleanly with short, consistent references, and behaviour should stay exactly as it is.

In LevelManager the ad calls go through AmberSingleton<AmberAdsManager>.Instance, and the death paths call SingletonGame<LevelManager>.Instance.StopAllCoroutines() from inside LevelManager itself. Other scripts do the same, for example SingletonGame<Mario>.Instance, SolteVio.AmberSingleton<SolteVio.AmberAdsManager>.Instance and UnityEngine.SceneManagement.SceneManager. Since AmberAdsManager, LevelManager, Mario and the others derive from their singleton bases, the static Instance can be reached through the derived type name, and I'll use that form throughout. Inside LevelManager, the plain StopAllCoroutines() works on this object. That is probably the same object the singleton returns, but I should check that no duplicate LevelManager can exist in a level. If one could, the calls would stop coroutines on a different instance than before. I'll keep the Run.After timings and the life/totalLife branching exactly as they are.

Where a file used fully qualified names, I add the using directives: SolteVio, UnityEngine.SceneManagement, System.Collections and UnityEngine. I then need to confirm that none of them brings in a name that clashes with an existing one. This is a refactor with no behaviour change, so the main check is that everything compiles. After that, a quick manual pass should cover banners and ad actions on menu, map, win and lose, scene loads, and the delays on death.